The archive export form still reaches the shared data handler through the old AppGlobals holder. It also compares task types against the enum on DatabaseHelper. The rest of the report-scheduling forms are moving the data handler to StartupHelpers and the task-type enum to NTFSAuditorCommon.mGlob.TaskTypeEnum, so this form has to follow. If it stays on the old references it will not build once those are retired, or it will disagree with the others about which handler and enum are in use. Schema checks, connection opening, option radio selection and the window title should all behave exactly as they do now.

When the form loads it checks the back end. If ADConnectionManager.BackEndDatabase is 0, it calls CheckDb on "TempScheduleInfo" and "Enumerator". If it is 1, it calls CheckSQLDBTables on the same two. Any other value checks nothing. All of these go through AppGlobals.GObj_DataHandler. Several other places also get a database name from that same object via DbName("TempScheduleInfo"): the call to GetFolderPermBuiltinReportLevelOptions, the connection opened before reading tblscheduledreports for a task, and a second OpenConnection further down. Separately, the form compares gTaskSettings.TaskType against DatabaseHelper.TaskType.TaskTypeStandard and TaskTypeBuiltin. That comparison picks optReportType0 or optReportType1, hides the category combo for built-in tasks, and sets the "Archive Export - Standard Reports / Built-in Reports" title.

The other scheduling forms are being changed the same way. The wizard, the task-save code and the Power Export form now use StartupHelpers.GObj_DataHandler, and they set and compare TaskType with NTFSAuditorCommon.mGlob.TaskTypeEnum. The save path writes gTaskSettings.TaskType from the new enum. If this form still compared against DatabaseHelper.TaskType, it would be checking a value produced by the new enum against the old one. Whether the two enums line up is something I can't assume. The goal is one accessor and one enum across every form, so I'll replace the references outright instead of adding a shim or alias.

The change here is mechanical. Every AppGlobals.GObj_DataHandler becomes StartupHelpers.GObj_DataHandler, and every DatabaseHelper.TaskType.X becomes NTFSAuditorCommon.mGlob.TaskTypeEnum.X. The helper calls that don't touch these stay on DatabaseHelper: OpenConnection, OpenRecordSet, Quotes, GetFolderPermBuiltinReportLevelOptions, and the CursorType and LockType enums. The branch structure, the ADConnectionManager checks, the SQL text and the title strings all stay the same.

A few edge cases need care. The comparisons use equality against a single member, so if TaskType ever held a value that matched neither member, Standard would fail and the Else branch would select optReportType1. That behaviour is unchanged by the edit. The IIf that builds the title evaluates both branches either way, which is harmless here. I need to confirm that StartupHelpers.GObj_DataHandler is initialised before this form loads, probably during startup. Otherwise CheckDb would hit a null reference. I also need to check that TaskTypeEnum has both TaskTypeStandard and TaskTypeBuiltin, and that gTaskSettings.TaskType is declared in a type compatible with the new enum.

Other code still needs to be searched for leftover AppGlobals.GObj_DataHandler and DatabaseHelper.TaskType usages. One wizard line that chooses between DbName and SingleSQLDbName inside an IIf was only partly visible to me, and ReportHostsForm.gTaskType is assigned from the new enum, so its declaration should be checked too. Once no callers remain, the old members can probably be removed.

Tests should cover four things. First, for a standard task and a built-in task, the correct option radio is checked and the title reads "Archive Export - Standard Reports" or "Built-in Reports". Second, when the mode is not "Create", the task name is appended to the title. Third, for back ends 0 and 1, the matching check routine runs against both "TempScheduleInfo" and "Enumerator". Fourth, loading an existing task's export settings still opens the TempScheduleInfo database through the new handler.